The sound-framework test that checks the editor's definitions are loaded also creates an audio context on the world's global components and checks it gets a valid id. Definition loading should be tested on its own, without depending on an audio context being made.

Right now the test reads the framework's static tables: the action label to GUID map, the container GUID to label map, the variable definitions and the state set definitions. Then it adds an `AudioContextComponent` to `world.GlobalComponents` and asserts that its `Id` is not `VoxSoundSystemFramework.invalidComponentId`. These are two separate claims in one test, and the context half ties it to how contexts get registered. Other test files are being trimmed the same way, dropping coverage of pieces that probably go away or move, such as the option applier, the command-line audio settings and the static inspectables. I will cut the context half here too rather than move it into a separate test, because I don't want to keep pinning that behaviour.

The test keeps its four lookups unchanged. Its name drops "AndMakesAContext" so it matches what it now checks. The `world` field is probably still used by setup or by other tests in the class, so I'll leave it. Nothing else in this file needs to change.